The Forecasting project no longer compiles against the updated shared libraries. The device-type enumeration now uses prefixed member names (eVoice, eEMail, eChat), and the language lookup values are now named by language and region, so every place that references the old names breaks. The forecasting code needs to build again and keep mapping device types, node types and languages exactly as before.

Right now this file refers to EDeviceType.Voice, EDeviceType.Email and EDeviceType.Chat. It uses them in the call to GetForecastingDevices during remote setup and in the check that tests whether a node type belongs to a device type. Voice accepts several node types (inbound voice, outbound voice, VaE queues, VaE voice-email queues and others), Email accepts node type 7, and Chat accepts node type 17. The enum these names come from now exposes eVoice, eEMail and eChat. Note the capital M in eEMail. The file also seems to pick up that enum's namespace, or a type next to it, from jaltaRen.CustomControls, so it needs that using directive.

I'm renaming references and nothing more. The node-type numbers and branch order stay exactly as they are, so behaviour should not change. I won't add an alias layer or keep the old names around. The other source files are moving to the new names too: the language switch is going from French to French_France, ChineseSimplified to Chinese_Simplified, and so on, and another file is dropping its ForecastingShared import. I should search the project for any leftover old EDeviceType or Languages references, and make sure the new using does not make any type name ambiguous. A test should check that the node-type check still returns true for node type 7 with eEMail and node type 17 with eChat, and false for mismatched pairs.